A form saved through the metadata serializer does not land in the catalog as its own JSON. Its Json property becomes one ordinary property inside the object's content, so the stored content is the form definition escaped as a string within a wrapper object. Anything that reads the catalog content directly gets that wrapper and not the form. A form's catalog content should be exactly its JSON, and reading the object back should put that same text into Json. Other metadata objects should keep being stored as they are today.

Today MetadataSerializer turns a metadata object into a catalog object in two ways. The properties marked as catalog fields (id, name, parent, deploy-on-parent, override flag, type) go to the catalog object's own fields. Everything else goes through JsonConvert with ContentSettings and becomes Content. Deserialize reverses this: it parses non-blank content into the type, or creates an empty instance if the content is blank. The contract resolver ignores any property whose [Metadata] PropertyType is not None, Reference, Content or Children. A property marked Content is therefore still serialized like any other member. Form's Json has no attribute at all, so it ends up as a "Json" member holding an escaped string.

I want one property per type to be able to say "I am the content". I will mark Form.Json with PropertyType.Content. A reflective helper will find the first property carrying that attribute. On save, when such a property exists, Content is its string value as is. On load I skip JSON parsing entirely, create the instance and set the raw content into that property. The catalog fields are still filled as before. I considered a custom JsonConverter or a Form-specific branch, but that would hard-code forms in a serializer that is otherwise driven by attributes. PropertyType.Content already exists, and using it keeps the rule general. Because a content property now bypasses JsonConvert, I also stop exempting Content from the resolver's ignore rule, so a Content-marked member is never written as a JSON member.

Edge cases: blank or null content with a content property simply sets that value on a fresh instance, which for a string property is harmless. The save path casts the value to string, so the Content property is assumed to be a string, and Form.Json is one. Types without a content property take exactly the old path.

The forms facade probably reads forms by parent through this serializer, so it depends on this behaviour. A test should save a Form whose Json is a small object and check two things: the stored catalog Content equals that exact text, and loading it back by parent gives the same Json.